The lock overlay has no test pinning down whether it actually swallows taps meant for the screen beneath it. I want coverage showing that taps are blocked while the lock is shown and reach the screen below again once it is hidden, so a regression in input blocking is caught.

The test class already checks message boxes and toasts through helpers like Cover, Manager.ShowMessage, Play.Frames and Click, but nothing checks UILock. The point of a lock is to stop input from landing on whatever is underneath, so the test should put a real confirm dialog under it. I count how many times the confirm callback fires. Then I create the lock with UILock.Create, show it, and let frames run. Clicking the confirm button at "anim/ban/anniu_1/anniu_queren" should leave the count at 0.

Next I hide the lock, advance frames again, and click the same button. The count should now be 1. This guards against a lock that blocks input and never lets go. I advance frames after both Show and Hide because the transitions are probably animated, and without that the raycast state might not be settled yet. I should probably check that Click goes through the same hit testing as a real tap, since otherwise the blocking is not really being tested. No production code needs to change for this.